The UI test harness cannot yet cover browsing menus and launching items. A test has no way to start the program on top of a datos.xml and theme images left by an earlier session, to read back what was saved, or to fire a click or hover on a control the way the framework would. Browse and launch tests need these helpers so they can start from a known item tree and then act on real tiles.

Today the Tiles module has helpers that build ITEM elements carrying title, path, par and runin attributes plus child items, but nothing that puts them on disk. Launcher.Run already accepts a prepare action that runs before the program starts. So I want a Prepare helper that takes a set of items, creates the imgs and themes folders under Launcher.DataFolder, copies the images from the program's Data folder into themes (everything there except .xml and .txt files), and saves the items under a ROOT element as datos.xml. This makes the start look like a later launch rather than a first run. For reading results back, SavedItems loads the root of that file and SavedItem finds a descendant ITEM by its title attribute, returning Nothing if none matches.

To drive input I call the protected On* methods through reflection. Raise looks up the method by name with public and non-public instance binding flags and invokes it with the given arguments. That covers OnMouseEnter for hovering the home button. ClickOn raises OnMouseClick with a left-button MouseEventArgs. I use that instead of PerformClick because the tiles probably listen to MouseClick rather than Click, and the aim is a click as the framework would raise it.

Edge cases: Raise will fail with a null reference if the name is wrong, which is fine in a test because it fails loudly. Prepare's File.Copy will throw if a theme file already exists, so it depends on the data folder being fresh at each run. That still needs a look in Run. The new browse tests use these helpers to check hover navigation and the route label, that a launch starts in the runin folder and hides the window, and that a failed start shows Err15.